Declining a rewarded-video offer does not cancel it. If a player declines unlocking a golf ball and then watches the free-credits video, the ball unlocks and no credits arrive. A declined power-up offer, such as a bounce, can likewise be granted by a later More Shots video, and a declined Double Credits offer can pay out on the next video. Each video should reward only the offer from its own dialog. After Double Credits pays once, its button should disappear so it cannot be claimed again. The menu and level tests need updating to cover these cases.

In UnityAdsControl, VideoAdDeclinePlay only sets hasMadeChoice and hides the dialog. The state that says what a video should reward is left in place: pendingAction set to "double_credits", StoreManager.pendingUnlockIndex, and UIUpgrades.tmpUnlockU. The result handler checks these in order. Double credits comes first, then pendingUnlockIndex > 0, then UIUpgrades unlocking, and only then the plain UIStore branch. So when a ball unlock is still pending, the free-credit video goes to StoreManager.OnSuccessVideoPlayback. The only reset today is pendingUnlockIndex = -1 inside that store-success branch. A declined offer therefore survives until some video pays it.

I could add resets to each branch and to the decline handler. That would scatter the logic and still miss skipped or failed results. I would rather write one routine that ends the current offer and call it in three places: on decline, once after any ShowResult, and from OnLevelWasLoaded, which already closes the dialog on every scene load. That routine sets pendingAction back to "none" only when it equals "double_credits", because I don't want to change how other pending actions behave without checking them first. It also sets pendingUnlockIndex to -1 and clears tmpUnlockU. Both StoreManager.Instance and UIUpgrades.I can be null depending on the scene, so each needs a null check. Separately, once double credits has paid, UIIngame.I.btnDoubleCredits should be hidden.

The tests should cover these sequences. In the store: decline an unlock, then play the free-credit video. Money should be 200, the ball still locked, and the Money text "200". A later unlock by video should unlock the ball and leave money at 200, with SelectBall showing and BuyBall hidden. In a level: decline the bounce offer, use More Shots, and check that Upgrade_0 stays 0. For Double Credits: declining first keeps 15, playing gives 30, and then the button is gone. In the menu tests I also need to adjust the power-up test so it claims the daily bonus first, and tighten the ad assertion so StartLevel is not active either.